UI code everywhere reaches a shared key/value store for UI state through a singleton called `Ckeb`. The name says nothing about what the class does. Screens like the tutorial loading screen, garage, level-up popup and shop bundles all read and write keys such as "TutorialLoadingScreen.MoviePlaying" through it, and a reader has to dig in to learn that it is the UI data store. The class should be renamed to `TUUIDataStore`, matching the other TUUI UI types, and every caller should use the new name. This is a pure clarity fix. Keys, values, listeners and on-screen behaviour must not change.

Today the tutorial loading screen drives its UI through `Ckeb.instance`. Three things go through it. It sets "TutorialLoadingScreen.AllowContinue" and "TutorialLoadingScreen.ContinueButtonText" when continuing becomes allowed or disallowed. It toggles "TutorialLoadingScreen.MoviePlaying" around starting, finishing and skipping the movie, and the Space handler reads that flag before calling `SkipVideo`. It adds a listener on "Movie.Finished" in the start-video path, and `Coroutine_CloseUI` removes it. The garage, level-up popup and shop bundle screens use the same calls: `SetValue`, `GetValue<T>`, `AddListener<T>` and `RemoveListener<T>`. So this singleton is clearly the central UI data store. The trouble is only the name. `Ckeb` tells a reader nothing, and its neighbours already carry descriptive TUUI names such as `TUUIBaseScene`.

I want a straight rename of the type to `TUUIDataStore`, with every call site updated in the same pass. I considered the lighter option of adding a descriptively named alias or wrapper that forwards to `Ckeb`. That would leave two names for one store and invite new code to mix them. A wrapper also adds a layer to every UI read and write for no benefit. A single name across the codebase is cleaner, and the compiler will catch any call site I miss.

The main rule is that behaviour stays identical. Every key string stays exactly as it is, including "Movie.Finished", "TutorialLoadingScreen.MoviePlaying" and the garage and shop keys. Every generic type argument and every value passed stays the same. The order of calls in `StartVideo`, `OnMovieComplete`, `SkipVideo`, `DisallowContinue` and `Coroutine_CloseUI` doesn't move. The Space-key check keeps its `== true` comparison, and the comment about `GetKey` firing every held frame still holds. In this file I only swap the receiver of each call. I don't rename fields or touch the listener add/remove pairing.

Beyond the files I already know, I need to update the class declaration itself and every other caller across the project. If the store is a `MonoBehaviour` or `ScriptableObject`, Unity probably expects the source file name to match the class name. Scene or prefab references to the script would also need checking so they don't come up missing after the rename. I should search for the old name in strings too, such as reflection lookups, log messages or editor tooling. Those would not fail at compile time.

For testing, the first bar is that the project builds with no remaining references to `Ckeb`. After that, I want a run through the tutorial loading screen. The continue button should show the loading text until ready, then switch to the begin text. Pressing continue should start the movie and keep the button disabled. Holding Space during the movie should skip it once and clear the MoviePlaying flag. Letting the movie finish naturally should close the UI through the "Movie.Finished" listener.

I'd also spot-check the other screens. The garage should still reflect bot count, the vehicle toggle and the power core widget state. The level-up popup should still pick the right advice line and power core icon. The shop bundle popup should still read the selected package ID and bot UID. Since the rename carries no logic change, any difference in these flows would point to a missed or mistyped call site, not to the store itself.